The game can only be played with the arrow keys, so on touch screens a player has no way to shoot. A swipe gesture should fire a shot the same way a key press does, using up one round of ammo, so the game works on mobile.

Today the test gives the player 5 ammo, spawns an enemy on one side, fires with the arrow key for that side and expects the score to reach 2 and ammo to drop to 4. Keys are the only input that fires. I want a swipe to go through the same firing path, so that a gesture and a key each use up one round. In the test the swipe runs before the enemy exists, so it should cost ammo without scoring. The key shot after it should still score, giving 2 points and leaving 3 ammo. The swipe vector is the sign of the enemy's x and z offsets times -30, so it points away from the enemy. I need to settle how a swipe vector maps to a firing direction, probably by its dominant axis.

Routing swipes into the existing shot logic is better than a separate gesture-only path, because ammo checks and scoring then stay in one place. The test's command runner probably needs a "swipe dx dy" command that injects a synthetic drag, next to the existing "key" command. Edge cases still to decide: very short drags should probably be ignored, and diagonal swipes need a rule for choosing an axis. A swipe with no ammo left should not fire.